The floating points labels in the HUD have two problems. When the display area does not start at the top of the screen, they spawn in the wrong vertical band, because the band ignores the area's offset. With the Rainbow pickaxe, each new label also recolours every normal label already on screen. Labels should spawn inside the display area, and each label should keep its own colour.

The spawn bounds are computed from displayArea. The X range already uses xMax as an absolute position. SPAWN_RANGE_Y_MIN and SPAWN_RANGE_Y_MAX, however, are just fractions of displayArea.height: 0.2–0.8 in landscape and 0.3–0.7 in portrait. That gives a band measured from the top of the screen. Whenever displayArea.y is non-zero, the band sits too high. I add displayArea.y to both bounds so the band is relative to the area, the same way the X bounds are.

The colour problem comes from sharing one style. Every normal label is assigned the single normalStyle instance, and in Rainbow mode rainbowColorCycle() writes into normalStyle.normal.textColor. That write lands on every visible normal label. Recolouring each label on draw would fight the shared style, so instead each label gets its own new GUIStyle copied from normalStyle. Only normal labels get a copy; labels in the other branch keep the style they already use. Later changes to normalStyle then no longer reach labels already created. I also update the comment that describes the old shared behaviour.

A test should spawn two labels in Rainbow mode at different cycle points and check they keep distinct colours. It should also check that spawn Y values stay inside displayArea when y is non-zero.